Three visual effects do not finish where they should, and they need in-process coverage. A pulse driven by param1 does not settle back to the object's own scale while param1 holds a nonzero value or after it drops to zero. A track piece told to morph upward to a mesh stops one step short of it. A tunnel that is switched off and on again loses its meshes. Each should end on the right shape, and a test should hold all three in place so they do not drift again.

Each fault has a plain cause. In ScaleObjectScript, preParamValue is stored as half of param1 but compared with the whole param1. Any nonzero param1 therefore resets startTime every frame, and nothing puts the scale back to orgScale. The fix is to compare with the halved value and add an else branch that restores orgScale. In TrackMorphScript, the upward case stops as soon as m_curDestMeshIndex reaches m_destMeshIndex, which ends the animation one target short. Making that check strictly greater fixes it. TubeMashMorpher destroys its per-object m_OrgMesh copies in OnDisable, yet those copies are made in Awake, which does not run again. Freeing them in OnDestroy keeps their lifetime tied to the component. Recreating them in OnEnable would be the other route, but it means more allocation for no gain.

I want one in-process test in VisualizerTests that runs frames through Host. For the pulse, I disable BaseVisualizer so a song's volume cannot overwrite param1 and I can set it directly. I hold 0.5 for some frames and assert localScale is Vector3.one. Then I pulse 0.8 briefly, drop to zero, and assert Vector3.one again. That covers both the held case and the return to zero.

For the track piece, I build a prefab with a MeshFilter and three one-vertex meshes whose vertices differ, plus an empty trackTextures array. I instantiate it, probably so that Awake runs on the copy, call SetMorph(2), give it a generous number of frames, and compare m_Mesh's vertices with those of mesh 2. For the tunnel, I reuse those meshes with m_OrgObjects pointing at the prefab and instantiate it. I deactivate it recursively, run a frame, reactivate it, and call setMeshIndex(1). Then I assert the shared mesh is non-null and matches mesh 1's vertices.